The candle cache has several consistency gaps. A list a reader gets back can change under it while a live update runs. When a new candle is appended, the final in-memory state of the previous candle is never written to disk. A request for more candles than the hot tail holds returns only the tail. A sharing violation while reading the cache file is treated as "no cache". A flush can merge a stale tail. Readers should get stable snapshots, disk should hold every completed candle's final values, and real IO errors should surface.

Right now `UpdateLastCandleAsync` takes the list from `GetOrLoadHotTail` and edits it in place under the key's write lock. It adds, overwrites and trims with `RemoveRange`. The read path hands that same list, or a `GetRange` copy of it, to callers without any lock. The field comment even admits that readers may see the list change. I want copy-on-write instead. The update copies the tail, works on the copy, and then publishes it with `_memoryCache[key] = tail` before `TouchLru`. Any list a reader already holds stays frozen. Because `GetOrLoadHotTail` probably already puts the series into the dictionary, the assignment just swaps in the new list for the same key. Only the write path needs to change, and the comment should now say the lists are replaced, not mutated.

Persistence loses data. Updates that don't append stay memory-only, so a candle that keeps changing inside its period is never written. When the next candle arrives, only that new candle is merged into the disk file, and the last values of the previous candle are lost. In the append branch I'll persist both `last` and `candle`, with `last` placed first so the list stays sorted. When the tail starts empty, only the new candle is written. One thing still needs a look: `MergeSorted` must let the second argument win on equal times. The `FlushAsync` comment says memory candles win, so it probably does.

In the recent-candles read, `hot.Count <= count` returns a copy of the hot tail even when `count` is larger than `HotTailSize`. A full tail then hides older history on disk. I'll take that shortcut only when `count <= HotTailSize` as well. Larger requests fall through to the path below. I expect that path to read from disk, but I should confirm it copes with a tail smaller than `count`.

The cache-file reader catches every exception and returns null, and callers treat null as "no cache". A sharing violation or other transient IO failure then looks like an empty file. A later merge-and-write could probably rewrite the file without its history. I'll keep returning null for bad JSON and for `FileNotFoundException` and `DirectoryNotFoundException`, and let other `IOException`s propagate. Deleting the catch outright would turn a corrupt file into a crash, which is worse. Callers that can now see an `IOException` probably need a check for whether they should surface it.

`FlushAsync` reads the tail before waiting on the lock and merges whatever it got. With copy-on-write, that list could be a superseded snapshot. I'll keep the early check, since it is a cheap exit, and read the tail again once the lock is held. If the key was removed in the meantime, the method returns.

Tests should pin down several things. A list returned before an update must keep its contents after same-time updates, appends and trimming. After two in-place updates and then an append, the file must hold the previous candle's final values. A request above `HotTailSize` must return older candles from disk when they exist. A file held open without read sharing must raise an `IOException` instead of reading as empty, while corrupt JSON and a missing file still read as no cache. A flush that runs after an update racing with it must write the newer tail.